Several spots around buildings and the UI wrap values in explicit numeric casts (to long, int or float) even though the values already have the type the receiving code expects. These no-op casts clutter the code and suggest conversions that do not happen. They should be removed so each expression reads as what it is. Behaviour, including the healing costs, the next-level lookup and the dialog values, must stay exactly the same.

In Building, NextLevelInfo clamps Level + 1 against a (long)-cast Parent.GetBuilding(BuildingTypeId). MaxLevel returns that same call as a long with no cast, so the cast does nothing and can go. The healing branch computes cCost, mCost, gCost and tCost as (long)(troop.Amount * cost.costX). That cast is only a no-op if troop.Amount and the Cost fields are already integral. I still need to confirm their types before relying on var. If any field is floating point, dropping the cast would stop the truncation, change the inferred type, and could pick a different GetEnergyCost overload or alter the comparisons against CrystalAvailable, MithrilAvailable and GoldAvailable. Writing the variables with an explicit long type would make the compiler enforce this, but if the types check out, var is fine.

The other files follow the same pattern: HealthBar's TileSize, PlayerX and PlayerY in BattleRequestPayload, and the float arguments to generateValue. For the energy values, the old cast applied to the quotient after dividing by GameConstants.TimeToEnergyRatio, so removing it cannot change how the division itself is done. Tests should pin down that NextLevelInfo at and below max level returns the same definitions, and that healing costs for a given troop amount are unchanged.